This partial class converts between NX points and plain double arrays in several places, and the symbol-placement routine still calls its own conversion helpers. Those helpers differ from the shorter shared set the rest of the class is moving to. Having two sets of helpers that do the same job makes the code harder to follow and invites drift. The routine that projects the MCS origin and face anchors into sheet coordinates and places the X, Y and offset symbols should use the shared conversions. The resulting drawing output must stay exactly the same.

Right now the routine builds six arrays, test_2_0_ through test_4_1_, by copying wcap_and_dimension_point_2 through PointToDoubleArrayCopy. It builds six more, test_0_0_ through test_0_5_, from the mid_* anchor points through PointToDoubleArray. It fills wcap_and_dimension_point_1 with the MCS origin. It then turns test_1_0_ and test_1_1_ into flat points with DoubleArrayToFlatPoint and passes them to PutSymbol with x_Symbol and y_Symbol. Only when front is not null and iof.style is not "View" does it map the origin into the front view with MapModelToDrawing into test_1_2_ and place offsetSymbol there. None of that logic needs to change. The only issue is that it goes through a second set of conversion helpers when the shared set elsewhere in the class does the same work.

I'll switch each call to its shared counterpart: PoiDou2 for the copying conversion, PoiDou for the point-to-array one, and Dou2Poi for array-to-flat-point. I'm keeping the copy and non-copy variants separate rather than folding everything into PoiDou. The test_2_* through test_4_* arrays all come from the same source, and some of them are probably filled in place by the view-mapping calls further down. If they came back as one shared array, or as the source array itself, one projection would silently overwrite another. So before switching I need to confirm that PoiDou2 returns a fresh array on every call. I also need to confirm that PoiDou gives the same element order and length as PointToDoubleArray. Finally, Dou2Poi must build the flat point the same way DoubleArrayToFlatPoint did, including how it treats any third coordinate, because PutSymbol positions depend on it.

Beyond this routine, I need to search the project for other callers of PointToDoubleArrayCopy, PointToDoubleArray and DoubleArrayToFlatPoint. Once nothing uses them, they can probably be deleted so the duplication doesn't come back. The shared helpers are probably defined in another part of this partial class, so I should check they are reachable from here with compatible signatures.

A useful test places the symbols on a known part and compares the sheet positions of the X, Y and offset symbols against the values the old helpers produce. It should cover one case where front is present and the style is not "View", and one where the offset symbol is skipped. A smaller test should check that two PoiDou2 calls on the same point return distinct arrays: writing into one must leave the other and the source unchanged.